Several setup methods for recipes and technologies use local variable names that say nothing about what they hold, or point at the wrong thing. Tech 1996 ("Producción orbital") is held in a variable called `ok`. Recipe 9371, whose output is item 1109, is called `teraEdict` in one method and `ziggurat` in another. The equipment colour table gets a pointless alias. Anyone editing the progression code has to decode these names before changing anything. The names should describe the object they hold, and the game's behaviour must stay exactly the same.

In `ApplyScience35C` the code selects tech 1996 and stores it in `ok`. That variable then carries the whole rewrite of the tech: name, science items and counts, override arrays, explicit and implicit prerequisites, unlocked recipes, flags and description. It is also used in the final `Except(ok.UnlockRecipes)` sweep over the other techs. A reader sees `ok.PreTechs` and `ok.UnlockRecipes` and has to scroll up to learn this is the orbital production tech. The name should be `orbital`, which matches the `Text("Producción orbital")` it is given and the variable name used for the same tech 1996 in `PolishTree36A`.

Recipe 9371 is fetched with `RequireRecipe410(9371, 1109)` in two places. The method that sets `mineral.TimeSpend = 180` names it `teraEdict`, and `ApplyProgression410` names it `ziggurat`. Neither name connects to the recipe. Both methods should use one name, `graphite`, for the same recipe, so a search finds both places that zero its `GridIndex`, and the `RecipeOwners.Remove(9371)` and unlock-list stripping read as clearly belonging to it.

The `var tints = EquipmentColors;` alias adds nothing, so I index `EquipmentColors[i]` directly inside the per-machine try block. One edge case needs checking: if `EquipmentColors` is a property that builds a new array on each get, inlining it moves that work into every loop pass. I still need to look at its declaration. If it returns a fixed array, or at least the same values each time, the tints passed to `TintMachine` are identical. The per-item warning with `AdvancedEquipment[i]` stays as it is.

I am deliberately not restructuring anything else. It would be tempting to merge the two `RequireRecipe410(9371, 1109)` calls, or fold the repeated `Items`/`Clone` override pattern into a helper, since the code clearly repeats it. But that changes call order and error behaviour, which is risky in progression setup that may run more than once. Apart from dropping the `tints` alias, every statement keeps its position and its arguments; only identifiers change. The same pass goes through the sibling partial files, where names like `split`, `sustitute`, `stellar` and `singularitized` also mislead. For example, tech 1202 becomes `standard`, and the recipe list that is filtered on `ZirconAlloy29B` becomes `zirconAlloyCandidates`. Any non-rename edits in those files need to be reviewed on their own merits, not hidden inside the rename.

Because these are locals, nothing outside the methods can depend on them. The real risks are shadowing a field or a static of the same name in the partial `Plugin` class, and leaving a stale reference. I will check that no member named `orbital` or `graphite` exists on `Plugin`, and that the project compiles.

A test should pin down that behaviour is unchanged. After setup, tech 1996 should have `PreTechs` equal to `Research` and items `6278` and `Matrix`. Its `UnlockRecipes` should be 70, 71, 72 and `SailRecipe`, and no other tech should unlock those recipes. Its `PropertyOverrideItems` must be a separate array from `Items`. Recipe 9371 should end with `GridIndex` 0, `Handcraft` false and `Explicit` true, and be absent from every tech's unlock list. Each advanced machine should still receive the same tint index as before.